The main form's code is hard to read and maintain. The undo manager is reached through UM.s_, and its calls are bkx, bkv, bky, bkw, S and U. The script editor calls look like Z, U, W, K, CD, SD, WD and UD, and the cast panel exposes G, S and Z. Nobody can tell what a call does without chasing it down. We want these types and members to carry names that say what they do, and every caller updated to match. Behaviour must not change at all, because this is purely a readability cleanup.

Right now the form talks to three collaborators through names that explain nothing. The undo manager is a singleton reached as UM.s_. Its members include bkx and bkv, which by how the menu code uses them report whether the redo and undo stacks are empty, and bky and bkw, which feed the REDO and UNDO menu text. It also has S, which SetModified calls when the modified flag is cleared, U, which CloseProject calls to wipe history, and ClearSavePoint. The editor rj has members Z, U, W, K, CD, SD, WD, UD, blc and a bool G. The cast panel qg has G for its character collection, plus S and Z.

The need is readability only. Each call site already hints at its purpose through comments or context. The comment around rj.G says it is true only while Rtf is being replaced. qg.Z runs after the reader aborts and the worker is joined, and qg.S follows loads. I want those meanings in the names themselves. In the other files, TT becomes VoiceManagement, XM becomes ScriptEditor, and NT becomes ActorView. The undo singleton becomes UndoManager.Instance, so this file has to follow the new member names.

The renames I plan follow from usage. bkx and bkv become IsRedoStackEmpty and IsUndoStackEmpty. bky and bkw become RedoDescription and UndoDescription. S becomes MarkSaved and U becomes Clear. On the editor, the overload of Z that takes a position and two bools returns an item, so it becomes FindItemAt. The overload taking start, end and a bool selects a range, so it becomes SelectRange. U becomes SetCurrentItem, W becomes CancelLoad, K becomes ClearProject, CD becomes FinishLoad, and blc becomes GetSelectedItem. SD, WD and UD become CutSelection, CopySelection and PastePlainText. G becomes Loading. On the panel, G becomes Characters, S becomes RebuildRows, and Z becomes ClearCharacters.

I could add descriptive wrapper methods next to the old ones. That would double the surface and leave the cryptic names around to be used again. A straight rename is cleaner, and the compiler will catch every caller I miss. I also want to keep the order of calls exactly as it is. The order matters in three places. Loading is set before Rtf and cleared right after. CancelLoad runs before the cancelled flag is set. IsModified is cleared before CloseProject so that no save prompt appears.

Splitting Z into FindItemAt and SelectRange is the one place with some risk. The two overloads were told apart only by their parameter types. After the rename, each caller has to pick the right method, and I should check every other use of Z on the editor. The designer file assigns rj.G = false, so it needs the Loading name too. The project writer uses the panel's G, so it needs Characters. Comments that mention the old names, such as the one in SetModified, should be updated as well. Some comments, like the ones mentioning rj.U and rj.G, may still need a look.

For tests, a full build proves that every rename reached its callers. Beyond that I would pin behaviour down. Undo and redo menu items should enable in step with the stacks. The undo and redo text should match the descriptions. Cancelling an import should leave no project loaded. Loading a project should leave Loading false afterwards.